On the sales invoice screen, a CC-e (correction letter) that the schema or the tax authority refuses still leaves a row among the note's events. The next correction is then numbered as if the refused one had counted, so a note's first good correction is not its first event. The Cancel command also stays usable on a note that is already cancelled, and a second cancellation goes to the authority only to be refused. A refused correction should leave no trace. Cancel should be offered only for an authorised note, so an accepted cancellation stays as it is.

The shared click handler for transmit, status query, cancel and CC-e asks for the correction text and keeps it as the note's next event. It then calls gFunTransmiteCCe and e-mails the procCCeNFe only when that returns true. When it returns false, nothing happens: the row stays in StMovNotaVdaEvento. Because the next correction's sequence probably comes from the rows already there, a text under 15 characters that the envCCe schema rejects still takes a sequence number. In mSubHabilitaBotaoNFE, transmit, DANFE, e-mail, CC-e, copy-key and the folder buttons get their Enabled state from the note's state, but cmdExcluir gets none there. So Cancel stays clickable on a note that is already cancelled, and the current test even expects the authority to refuse a second cancellation.

For the CC-e I add an Else branch that deletes the event row for vSeqEvento. The library keeps a duplicate (573) as registered by setting FlaOK to 1, and that row must survive, so the delete is limited to rows where FlaOK IS NULL. I could instead work out the sequence only from accepted events, but that means changing how the number is assigned, and a refused row would still sit in the table. Removing it where the refusal is seen keeps the table honest and is the smaller change. I use the same SqlCommand and connection pattern as the rest of the handler, and I update the handler's summary to say the correction is kept when accepted.

For Cancel, I set cmdExcluir.Enabled = vAutorizada next to the other buttons and add "cancelled" to the method's summary. I expect a cancelled note not to count as authorised, so the button switches off after an accepted cancellation. I still need to check how vAutorizada treats a cancelled note to be sure. One edge case matters: PerformClick on a disabled button does nothing, so the test can still try a second cancel and show that nothing changes.

For the tests, the CC-e test first enters "Erro no peso", which is under 15 characters. It asserts the schema validation message for envCCe_v1.00.xsd, then enters a good correction and checks that it becomes the note's first event, is accepted, and that its file is written and e-mailed. In the cancel test I replace the "second one refused" check. It now asserts that cmdExcluir is disabled after the cancellation and that the stored cStat of the 110111 event is still "135" after the extra click. I rename both tests to match what they now prove.

Since the CC-e test now sets mBase.mEntrada twice, the constructor should reset mEntrada to Nothing next to clearing mMensagens. That way no typed input leaks from one test into the next.